The function item in the main menu still opens and closes its activity tip through the old main-module constant and UI-type enum, and builds its menu-function request from an old protocol enum. The rest of the UI is moving to the shared module/UI definitions and plain numeric message ids. This item should do the same, so the old definitions can be retired without breaking the activity tip or the daily quest request.

Right now, when an item with sub-items is clicked, FunctionItem fills an ActivityOpenInfo with its position and sub-items and opens the tip under CommonDefine.GAME_MODULE_MAIN and EModuleUIType.ActivityTip. Otherwise it calls SendGetDailyQuestInfo with the menuId and closes that same tip. The request message id comes from (int)COM_CRUISE.CMSG_MENU_FUNC_REQ. Neighbouring items such as FunctionContainItem, FriendMainUI and FundItem are already moving to XBModuleDefine entries and literal ids like 1203, 425 and 2817. So this file keeps the project tied to old definitions that are probably being dropped.

I am pointing both the open and the close at XBModuleDefine.DefineRoleHead.MODULE_ID with SecMainFunction. Open and close must use the same pair, or the tip can never be closed. FunctionContainItem already loads the function_item prefab from that module. The request becomes id 153. I still need to check that 153 equals the old enum value and that SecMainFunction is registered to the activity tip UI. A test should check both: clicking an item with sub-items opens the tip at the item's position, and clicking any other item closes it and sends message 153 with the menu id.